The `WithRequired` extension methods have a misspelled parameter, `isRequred`. It shows up in IntelliSense and XML docs, and callers who use named arguments must type the typo. It should be spelled `isRequired` in both the non-generic and generic overloads.

Both `WithRequired` overloads take a `bool isRequred = false`, assign it to `IsRequired`, and return the option. The generic one goes through a cast to `Option` and returns the typed `Option<T>`. The behaviour is fine. Only the parameter name is misspelled, and because C# parameter names are part of the public surface for named arguments, the typo leaks to every caller. I'll rename it in both overloads and leave the default of false, the cast, and the return values unchanged. The doc comment still says that calling with no argument clears the requirement, and that stays true.

The rename is source-breaking for any call site that passes `isRequred:` by name, so I need to search the project for such uses and update them. Positional callers are unaffected. In the same pass I'm renaming the vague `builder` local in `MSBuildCliService` to `globalProperties`, which is purely cosmetic. No new test logic is needed. Existing tests that set `IsRequired` through these methods should still compile and pass.